The flare button still reaches game state through the old `Global` accessors. It uses `Global.GetPlayer()` for the player actor, `Global.mItemDataManager` for the equipped item list, and `Global.mInGameDataManager` for the used-flare count and the flare event. Other scripts, such as the scene controller, room manager and boss states, are moving onto a consolidated set of `Global` accessors. Left as it is, the flare button is tied to the retired accessors and would read from different sources than the rest of the game. It should use the current player-actor, player-attribute and game-result accessors. Flare behaviour must stay exactly as it is today.

Today `UFlareButton` does its work through the old names. `SetInitFlareButton` gets the player from `Global.GetPlayer()` to check `bLobbyPreview`. It finds the equipped flare as the first entry in `Global.mItemDataManager.EquipItemAttributeList` whose `UseType` is 3. It reads the used count from `Global.mInGameDataManager.GetUseFlareCount()`. The click path checks `m_bZoomInZoomOut` on `Global.GetPlayer()` and runs the store item's skill through that player's skill manager. When the artifact flares are used up, it calls `Global.mInGameDataManager.OnFlare()`.

The wider codebase is renaming these entry points. Other scripts now call `Global.GetPlayerActor()`, read equipment and HP from `Global.CurrentPlayerAttribute`, and read score, gold and similar data from `Global.CurrentGameResult`. The need here is consistency. If this button kept the old managers, it would read the equipped list and the flare counter from a different place than everything else. That could break once those old managers go away.

I will map each call one to one, with no logic changes. `GetPlayer` becomes `GetPlayerActor`. The equip list comes from `CurrentPlayerAttribute.EquipItemAttributeList`. `GetUseFlareCount` and `OnFlare` go on `CurrentGameResult`. I am deliberately not restructuring anything else. The `UseType == 3` lookup stays. The artifact-first spending order stays: only decrement `m_iArtifactItemFlareCount` while it is positive, otherwise call `OnFlare`. The `CurUseCnt >= TotalCnt` close check also stays. Rewriting the flare accounting together with the rename would make regressions hard to trace.

One thing I still need to check is that `CurrentPlayerAttribute` exposes `EquipItemAttributeList` with the same element type, including `pkBaseItemInformation`. The null check on the player for lobby preview remains. The click path still dereferences `GetPlayerActor()` without a null check, exactly as before. Any other callers of the retired names in files not yet touched will need the same treatment.

A test should pin down three cases. In lobby preview, only the equipped item's count applies. Artifact flares are spent before `OnFlare` increments the used count. The button closes when the used count reaches the total.